The super-weapons screen keeps a counter named `alpha` that tracks how many of the salvo and blast powers are unlocked. It decides whether the mana HUD is shown. The name says nothing about that purpose, which makes the unlock logic hard to read and easy to misuse. It should get a name that explains itself, and the on-screen behaviour must not change.

In this method a local int starts at 2. It drops by one when `PlayerScript.cloneDmg < 100`, which is the salvo-locked branch, and by one more when `PlayerScript.iceDmg <= 60`, which is the blast-locked branch. Those same branches also turn off each renderer's collider and swap in the filling texture. If the counter stays above 0, the ManaText and the first child of EnergyHolder are made visible. The comment above it already says it counts unlocked powers, but the identifier `alpha` hides this, and a reader could easily take it for a transparency value. I'll rename it to `unlockedPowers` and update the comment to match.

This is a rename only. The starting value, the two thresholds, the `> 0` check and the renderer and collider handling all stay exactly as they are. I'm not turning it into two booleans or similar, because the count already shows the "at least one unlocked" rule clearly. A broad behavioural test isn't needed. It's enough to check that the HUD still shows when either power is unlocked and stays hidden when both are locked. The Mothership damage variable gets the same kind of readability rename alongside this.